The test helper that seeds materials for the stock tests goes the long way round. It adds every material under a non-metal category, then switches the category to metal, then reopens each material to set its spec, price and units. It does this because the add page's unit boxes could not be filled in. That is now fixed: after a metal category is picked on the add page, spec, price and units can be entered. The seeding should create each material directly the way a user would, which also exercises the fixed add flow. The outbound-stock list also needs a check of what View does when no row is selected.

The `Materials` helper builds a category and four materials tagged A, K, C and N. Today it posts the category without `cb_IsMetal` and adds all four materials with only ID, name and type. It then reopens the category in edit mode to tick `cb_IsMetal`. After that it queries and edits A, K and C one by one to fill `tb_Spec`, `tb_Price` and the four unit combos. The comment above the block says why: the unit box on the add page could not be typed into. The unit fields are now usable once a category is chosen on the add page, so that detour is no longer needed. It also means this helper never exercises the add path for metal materials with units.

My plan is to create the category as metal from the start by passing `cb_IsMetal` on the first OK. Then each material is created in a single pass through the add page. For A, K and C, I pick `sType` in `ddl_Type` and post back on `ddl_Type`, so the page re-renders with the metal fields enabled. On that returned page I fill spec 50, price 2, `Meter` for standard and fetch units, and the spec and price unit codes already in use. N is meant to have no unit, so it can't sit in a metal category any more. I give it the general category "00000001" and skip the postback, matching what the cost-material helper elsewhere does for GD3.

The postback matters because the returned page is a fresh form. The dictionary for the final OK has to be rebuilt from that page's fields. So after the postback I start a new dictionary for spec and price and add the combos to it. For N I keep the dictionary from the first `Combo` call, which carries ID, name and type. The K split flag and the C parent and need-number fields are then set on whichever dictionary is current. The existing assertion, that the new row `M{tag}{m}` appears in `dg_MaterialList`, stays as the single check for every material. I move the `sID` computation into the one loop.

One edge case is whether `ddl_Type` still carries the chosen value in the form after the postback. I expect the posted page to keep the selection in its fields, but that probably needs a check if the final OK fails. Another is the C child's parent lookup, which points at K by state and name. K is created earlier in the same "AKCN" order, so the ordering has to stay as it is. The cost-material helper in the other test file follows the same shape. I'll keep the two consistent, including N and GD3 both going to the general category.

Separately, the outbound-stock list test checks the query rows but never checks what View does with no row selected. I'll add an assertion that pressing `TORRETOButtonView1` on a fresh `FS_OutStockList.aspx` returns the message "请选择要查看的出库单记录". I'll place it before the add flow so it runs on a clean page.

Overall, the tests should pin down three things. A metal material can be created with units, spec and price in one add. The non-unit material still saves under a general category. The list's View guard reports its message rather than navigating.